The generated LinqToDB model classes, such as the one for ad-hoc asset forms, set association options like relationship kind, foreign-key name and back-reference name that the LinqToDB version we are moving to probably no longer supports. They cause obsolete warnings or build failures. The models should compile cleanly against that version while every navigation property keeps joining on the same keys with the same nullability, so existing queries return the same results.

Each association attribute on these entities sets ThisKey, OtherKey and CanBeNull. The many-to-one side also sets Relationship=ManyToOne, a KeyName matching the database constraint, and a BackReferenceName. The collection side in the audit model uses Relationship=OneToMany and IsBackReference=true. Probably only ThisKey, OtherKey and CanBeNull matter to LinqToDB when it builds a join. Whether a navigation is single or many should come from the property type: AxAdHocAsset, QxAudit and QxForm are single references, while AxAdHocAssetForms is an IEnumerable. So I plan to drop the extra named arguments and keep the three that drive the join. The constraint name is not lost because the XML doc summary above each property already records it. I could silence the warnings with pragmas instead, but that leaves us relying on members the library is dropping.

CanBeNull has to stay exactly as it is, because it probably decides between an inner and a left join. QxAudit on this entity is nullable, while AxAdHocAsset and QxForm are not. The same cleanup applies to the other model files: audit, audit boundary, audit edit journal, ad-hoc asset part, and any others that use these arguments. That includes the collection side, where IsBackReference goes too. A test should build the query with LoadWith on the three navigations and check that the generated SQL joins on the same columns as before, with a left join for QxAudit and inner joins for the two required references. It should also confirm that loading AxAdHocAssetForms from an audit still works and that the build produces no obsolete-member warnings.